When a user runs a manual update check with a USB headset connected, the version dialog shows only the program's own version. The update server's version file already lists headset models, each with the address of its firmware folder, and each folder's FWInfo.xml names the offered headset firmware version and file. The updater ignores all of this, so the user never learns that newer headset firmware exists and cannot start that update from the dialog. The check should read the headset entries. The dialog should then list each connected model with the version its FWInfo.xml offers, next to an Update button.

Today the updater's parser walks the version file and picks up fields such as the release-note URL into m_hUpdateVersionInfo. It has no case for the headset data element, so a headset block is skipped silently. On the reading side, CCSRVersionInfo.readNewVersionInfo only knows the dongle tags, FWU_DONGLEVERSION and FWU_VERSION_INFO_FW_FILE. A headset FWInfo.xml that uses its own tag names would therefore yield no version. Finally, the manual-check path in the app manager just sets m_boDisplayMsg rather than handing the version info and headset list to showSoftwareUpdates.

In the main parser, when I meet the headset data element I pass reader.ReadSubtree() to a new readHSFWUInformation. The subtree reader keeps the outer reader correctly positioned, and it lets the helper loop over the children without tracking depth. Inside, I collect the model name and the firmware URL, and I close the subtree reader in finally. If either value is empty I create no entry, because a model without an address cannot offer anything. For the rest I reuse the existing model-info machinery rather than writing a parallel headset class. setThisHSModelInfo(model, url) registers the model and returns an IFWUVersionInfo. readFWUVersionInfo then opens getFWUInfoFileName() with an XmlTextReader that has no resolver and calls readNewVersionInfo on it. Extending readNewVersionInfo to accept the headset tags, FWU_VERSION_INFO_HEADSET_VERSION and FWU_VERSION_INFO_HS_FW_FILE, and store them under the dongle keys keeps the rest of the pipeline unchanged.

For edge cases, a missing or unreachable FWInfo.xml must not abort the whole check. readFWUVersionInfo therefore catches any exception, logs it and leaves the model without a new version. In readHSFWUInformation I only catch XmlException, which matches what a malformed block throws. I also need a null check on f_hFWUVersion in case setThisHSModelInfo declines the model. The manual check in the app manager has to call showSoftwareUpdates with m_hlstHSList, and it should allow the update only when no call is present.

The test should point the version file at a local server, connect the stubbed USB headset and run checkForUpdates. It should then wait until getThisHSModelInfo(UsbHeadsetStub.PRODUCT) appears, show the dialog, and assert that the model's row carries the version from its FWInfo.xml along with an Update button.